The test for cancelling a slow download of big.bin is unreliable. It only checks that no dialog appears right after tapping Cancel and that the local file is smaller than 200000 bytes. It should instead confirm that the transfer really ends up cancelled and that no complete file is left behind.

Right now the test sets ServerToLocalSpeedLimit to 10, taps big.bin, expects the LoadingPage popup, taps CancelButton and waits. It then asserts that the output contains no "dialog: " and that the file in Storage is under 200000 bytes. This races with the background transfer. The cancellation may not have finished when the output is captured. A later dialog or notification about big.bin can show up after the check. The file may also not exist at all, and then FileInfo.Length throws. I want to take the TransferItem from the top screen's BindingContext before cancelling, reading it on the UI thread through UiThread.Invoke. After cancelling I use UiThread.WaitUntil, with up to 30 seconds, until its Error contains the localized TRANSFER_CANCELED text. That ties the check to the real cancellation state instead of to timing.

After that I reset the speed limit as before. I check that no PhoneDid output line mentions big.bin, which is broader than looking only for dialogs. The file check becomes "not present, or not the full 200000 bytes", so a file that was never created or was deleted also passes. This needs new usings for System (TimeSpan), FTPRushCore.Models (TransferItem) and Xamarin.Forms.